The document upload page is meant to refuse application files and accept documents only, but it rejects only uploads whose browser-reported content type is "application/octet-stream". Server-side script, config, code and executable files sent under another content type still go through. Those should be refused too.

Right now the else branch looks only at FileType. If it equals "application/octet-stream", the page writes the "Cannot upload application files, documents only!" alert and returns. The content type comes from the client, so a page or executable file labelled as anything else passes this check. I'll keep that check and also reject by file extension. I'll take the name from FileName.PostedFile.FileName with Path.GetFileName, because some browsers send a full path. Then I'll trim trailing dots and spaces, which Windows drops anyway, so "x.aspx." gets caught. I'll lowercase the extension so ".ASPX" matches, and look it up in a fixed list of extensions: ASP.NET types, .config, .cs, .exe, .dll, .bat, .php and similar.

The same alert and early return serve both cases, so nothing else in the method needs to change. Tests should cover an upload like "report.ASPX " sent with a non-octet-stream type, a full client path, and an ordinary ".pdf" that still goes through.